Loading a setup for the downlink direction (generator channel 2) does not use the downlink setup file. Both the acoustic and the electrical paths always read the uplink setup file box. The electrical path also always takes the signal file and level from the first wave-file box and first dBFS control. So a downlink measurement can run with the uplink configuration. If only the uplink file is missing, the "does not exist" warning names the wrong file. Each direction should load its own setup file and its own signal settings, and any missing-file warning should name the file actually used.

The load-setup routine takes a GeneratorChannel and an AnalyzerChannel and already indexes most per-channel state by channel minus one. That includes _CalibrationDevice(0, GeneratorChannel - 1), MobileInCalValue(GeneratorChannel - 1) and AcousticDataNumericUpDown(AnalyzerChannel - 1). The setup file path is the exception. Calib.LoadSetupAcoustic, the File.Exists guard, Calib.LoadSetup and the error MessageBox all read UplinkSetupTextBox.Text directly. For the 2 → 1 direction that means the downlink file the user picked is ignored, and the existence check tests the wrong file. The electrical Calib.LoadSetup call has a second hard-wired pair: WavFileTextBox1.Text and CDbl(dBFSUpDown1.Value). The acoustic call instead passes SignalFile and QueveResampleCompLevel.

I want the setup file lookup to follow the same indexing pattern as everything else here. I'll declare a local TextBox array holding UplinkSetupTextBox and DownlinkSetupTextBox and index it with GeneratorChannel - 1 in all four places. A branch on GeneratorChannel at each use would duplicate the same If four times. The array keeps it to one expression and matches how the routine already builds EarAcoustic and the NumericUpDown arrays. The array stores control references, and .Text is read at the point of use, so building it at the top of the method does not freeze a stale path.

For the electrical call I'll pass SignalFile and QueveResampleCompLevel, the same values the acoustic call already uses. This keeps both paths consistent, and these locals are probably derived per channel earlier in the routine. I still need to check where they are assigned, to confirm they are populated before the electrical branch and not only on the acoustic one. The dBFS up-downs are mirrored to each other anyway, so the level should not change for uplink. The wave file source is what matters most for downlink.

Edge cases come down to the index. GeneratorChannel is expected to be 1 or 2, and any other value would throw on the array index just as it already would on MobileInCalValue. The missing-file message must use the same indexed box as the File.Exists check, so the user is pointed at the file that actually failed. The comment above the existence check should stop saying "uplink".

A test should pin down four things. First, with GeneratorChannel = 2, both setup loaders receive DownlinkSetupTextBox.Text. Second, with the uplink file missing and the downlink file present, a downlink load succeeds without a warning. Third, the reverse case warns and names the uplink path. Fourth, the electrical LoadSetup receives the same signal file and level as the acoustic path would for that channel. The uplink direction should behave exactly as before.